The group management code is cluttered with pointless casts to object. Reading parameters such as GroupId, ParentId and Confirm from the request detail, reading count results, and passing help-type or column-count values as attributes are all wrapped in explicit object casts. The casts add nothing a reader can see, make already long lines harder to scan, and leave the next maintainer unsure whether each one matters. I want this class tidied so these expressions read plainly, while the pages, parsing, delete confirmation and error messages behave exactly as they do today.

Throughout ManageGroup, values are wrapped as ((object)x).ToString() before being parsed or concatenated. This happens in the default branch of the action switch, where GroupId is checked with int.TryParse; in the ParentId parse before the grid is built; in the edit path; and in the delete path, for groupId, the two user-count checks, and the Confirm == "True" test. The same GroupId string is also passed to UserHandler.LoadByParent and UserGroupHandler.LoadsByGroup. Separately, the AddAttribute calls for HelpType, ColumnsCount and SectionsCount box their arguments with (object) first: Ultra_Type.Page, Ultra_Type.Edit and 0.5.

Casting to object before calling ToString changes nothing when the target is already a reference type or a plain value. ToString is virtual, so the runtime type's override is called either way. The null check is also unaffected: BaseDetail["GroupId"] == null is tested before the ToString call in the default branch, and the cancellation message uses ?.ToString(), which short-circuits the same way without the cast. So for these call sites I can drop the casts and keep the behaviour. Concatenating "GroupId" with the string, and the task-cancelled title with a possibly null string, also comes out the same.

There are two spots where the cast could carry meaning, and I need to check them before relying on this. First, the return type of the BaseDetail indexer and of the .Result properties: if either is declared dynamic, the object cast forces static binding. Without the cast, ToString and the int.TryParse call would bind at run time. The result would probably still match, but I want to confirm the declared type rather than assume. Second, AddAttribute: if it has overloads for an enum, a double or a string as well as object, removing the box could pick a different overload and store the value differently. I need to look at its signatures. If only an object parameter exists, the compiler boxes implicitly and nothing changes. The existing call that passes a string ("divMessage") and the one passing HtmlDivisionType.Message.ToString() suggest mixed argument types already compile, but that does not prove which overloads exist.

I am choosing to remove the casts where they stand rather than introduce a helper for "read a detail value as string", even though the repeated BaseDetail["GroupId"].ToString() looks like it wants one. A helper would be a behavioural surface of its own, with its own null and format rules. The request is purely about readability. The (long)GroupId cast when calling GroupHandler.GetData is a real numeric conversion, so it stays. The ((UserBase)User).BusinessId cast may select a member and is not an object cast, so I leave it alone too.

Nothing outside this class should need to change, since every signature called is unchanged and only the expressions at the call sites get simpler. The build is the first check. If an AddAttribute overload or dynamic binding shifts, it should surface there as an ambiguity or a changed overload in a careful read.

Tests should pin down that behaviour stays identical across the affected paths. A non-numeric or missing GroupId should still produce the invalid-user-id result. A valid ParentId should parse into GroupParentID, and an invalid one should leave it at 0. Delete with related users should still be refused when either count is above zero. Delete should only happen when Confirm is exactly "True", and any other value should return the task-cancelled text followed by the redirect script. The edit path with an unknown id should still log the not-found message with "GroupId" followed by the id. The delete button's attributes should keep the same HelpType and the 0.5 column and section values.